In database mode, the Telemodul launcher only loads the business components plug-in before the application's own services. The data layer is never loaded: no connection manager, no SQL admin, no data access or statement services. Case administration depends on these and cannot work without them. The launcher should load the data layer first.

Today `OnRegisterSpecificServicesOfApplicationInstance` fetches the `IPlugInManager` from the root work item and loads `BusinessComponentsPlugIn`, nothing else. The business components probably resolve data access and statement services when they register or first run. In database mode those services are missing unless something else loads the data plug-ins, and nothing in this launcher does.

The launcher already keeps its presentation plug-in names in a static string array. I'll follow that pattern with a second array holding "Torderel.Framework.Data" and "Torderel.Irw.SystemComponents.Data". I'll load those in a loop before the business components, fetching the plug-in manager once. Order matters: the framework data plug-in goes before the IRW system components data plug-in, and both go before the business components. All of this still runs ahead of the application's services, so the AppFrame still finds the Telemodul's environment service. I'll update the doc comment to say so.

Whether the data plug-ins also load safely outside database mode still needs checking. A test should pin down the load order and confirm the data services are resolvable afterwards.